In ESWebApiRepo, the checks that find which writer and reader rules reference a WebApi call methods named `azb` and `ayl`. These names say nothing about what the methods do. The callers should read clearly as "get the rules that reference this WebApi."

At the moment ESWebApiRepo builds a cRuleWebApiWriterRepo and a cRuleWebApiReaderRepo and asks each one for the rules tied to x.Id. The writer repo does this through `azb` and the reader repo through `ayl`. Both methods have the same contract. A null return means the lookup failed, and the caller then throws using the repo's ErrInfo. An empty collection means no rule uses this WebApi. The names are unclear and don't match each other, even though the two methods do the same job on their own repo. I'm giving both the same readable name, GetRefRules, so the two call sites look alike and state what they mean.

This only renames methods. The null-check and ThrowError handling stays as it is. The rename has to happen in the writer and reader repo classes themselves. Any other callers of `azb` and `ayl` probably need updating as well, so I'll search for them. For tests, I want to confirm that deleting a WebApi still reports an error when the lookup returns null, and that it still handles an empty rule set the same way as before.